The Jalvavan encoder class can't be subscribed to for its device notifications: attach, detach, error, server connect and disconnect, input change, and position change. Managed callers need to hook these events directly on the encoder object so they can react to hardware changes.

The encoder class currently exposes only the IJalvavan members as extern InternalCall implementations, such as port, ServerID and IsAttachedToServer. It has no events, so a caller holding the class has no typed way to receive the COM source notifications. I'm going to declare the seven events as public virtual extern events on the class, using the _IJalvavanEncoderEvents_*EventHandler delegate types. That way the runtime routes subscriptions through the event interface and its provider, which advises one sink helper per handler. I'm not hand-writing add/remove bodies in the class, because the provider already owns the connection-point work.

The stepper and interface-kit classes get the same treatment with their own event sets. The stepper also has OnCurrentChange and OnVelocityChange. The interface kit has OnSensorChange and OnOutputChange instead of OnPositionChange. The class probably also has to list the event interface among the ones it implements; I still need to check that. A test should subscribe and unsubscribe each handler and confirm that Dispose unadvises any sinks that are still listed.